Importing a second file into a return currently wipes the deduction-challan links of every deduction already stored, including ones the new file does not touch. Only this import's own deductions should get their links cleared and rebuilt. Existing links must survive a later import.

Right now the loop over deductionIDs takes every stored deduction's dedID and joins them into a comma list such as "5,7,9". DeleteDedChalink then gets that list, so all links are dropped. The insert that follows only relinks the deductions in the current file, matched by serial. Any deduction stored by an earlier file therefore loses its challan link. I want to restrict the list to the deductions being imported. The natural key is the serial, so I'll join deductionIDs to deduction26 on serial against DeductionSerialNo, the same matching the link insert already relies on. The existing guard that strips the leading comma only when the list is non-empty still handles the case where none of this file's deductions match.

The sibling import pages build the same list from DedIDALL, lstDedIDs and dedIDs. They need the same join, against deduction26 or deduction27 as appropriate. Where they call Substring(1) without a guard, an empty list would throw, so TrimStart(',') is the better choice there. A test should cover both forms: upload one deduction, then the full file, and check that the first deduction keeps its challan link alongside the new ones.